In the training summary, the concatenated internal remarks for each enterprise and level do not come out in chronological order. The remarks should read in the order they were updated, so managers can follow how the notes on a training progressed.

The correlated subquery that builds internal_remark calls group_concat over crmtrn_training_detail rows for the same enterprise_id and level, with an ORDER BY updated_at on the outer subquery. The subquery returns a single aggregated row, so that ORDER BY sorts only that one row and has no effect on how the values are joined. The remark order inside the string is whatever order the engine happens to scan the rows, which is undefined.

The fix is to move the ordering into group_concat itself, as group_concat(internal_remark order by updated_at). This is MySQL syntax, and the surrounding query already uses MySQL functions (ifnull, limit). I leave the default separator and the ascending direction as they are. Rows with equal or null updated_at still have no defined order among themselves. A test should insert remarks out of update order for one enterprise and level and check that the concatenated string follows updated_at ascending.